The export helpers talk to the cancel tracker, feature query and request objects through names that do not agree. One file calls ThrowIfCancelled, another CheckCancelled, another CheckCancellation. Queries run through Search with a ref count, and the request reads Source and SelectedOnly. The wanted outcome is that this Excel export path uses the same consistent members as the rest of the codebase, so that it builds and behaves the same as the other exporters.

This method builds a FeatureQuery from request.Source and request.SelectedOnly. It calls query.Search with the row count passed by ref, sets up progress with cancelTracker.InitializeProgress, and checks for cancellation with ThrowIfCancelled about every 100 ms inside both loops. The KML exporter and the other Excel helpers are being moved to one set of names. Those are Definition and UseSelection on the request, UseSelection and OpenCursor with an out count on the query, and InitCancelTracker and ThrowIfCancellationRequested on the tracker. Without the same change here, this method no longer lines up with the types it uses.

I change only names and the ref-to-out switch. The 100 ms throttle, the step of rowCount / 100 with a floor of 1, the null checks on cancelTracker and the ProgressMessage assignment all stay as they are. rowCount is still set to 0 before the call. That is harmless with out, though no longer needed. I keep request.Definition in a local named source, and query.Source keeps its name, as it does in the KML exporter. Other callers of Search, InitializeProgress or ThrowIfCancelled probably still need a look across the project. A test should show that an export still reports progress from 0 to the row count. It should also show that a cancellation during row iteration still raises at the throttled check.